In the treatment plan window, a treatment can't be added to the plan grid from the pick lists. The grid offers no blank line to start a row, and its eight columns have no names or headers. Users see unlabeled columns, and the pick lists have nowhere to put a category, treatment and the other details. The printed form, which copies the plan's rows, can't rely on finding its columns. Users should be able to start a row, fill it from the pick lists, see labeled columns and have the row carry through to the print.

Right now the designer code builds gridTreatment with AllowUserToAddRows set to False and ColumnCount set to 8. That gives eight anonymous text columns with no Name and no HeaderText, and no new-row line. Code that fills a row from the pick lists has no current row to write into unless something adds one first. frmPrintForm copies columns out of this grid, and it probably reads them by name. Nothing here can satisfy that, so I still need to check exactly which names it expects.

Instead of keeping ColumnCount and naming the columns afterwards, I'll create eight DataGridViewTextBoxColumn objects in the designer code and add them with Columns.AddRange. Their names are colGroup, colTreatmentType, colStartDate, colDosage, colFrequency, colDuration, colComments and colTreatmentId, with readable headers. colTreatmentId stays hidden, because an id is not something a user should see. The name colDosage doesn't fit its header, "Why Needed". I'll keep the name anyway, since other code may look it up that way, and give it the header that matches what it holds. Dropping the AllowUserToAddRows = False line restores the default new-row line, which is where a pick-list entry starts. Because the grid is declared in a partial class, these column fields also need declarations elsewhere in the form, and I have to add them there.

Once the new-row line is on, any code that loops over gridTreatment.Rows probably needs to skip IsNewRow. That applies to saving and to the copy into the print form, or they will pick up an empty row. A test should open the treatment plan from the main window, fill a row through the pick lists, and check that each named column holds the value chosen for it.